The trend-analysis path in RenvaRex has a private helper with an unclear name, executeGitTrend_. It has a stray trailing underscore and implies git work, yet it analyzes and exports trend results for both the git-version path and the direct-solution path. Its parameter is called dtoList, even though it receives the same list every caller calls trendUnitList. The neighbouring argument-parsing code has similar misspellings and cryptic names. I want these names to say what the code does so readers can follow the flow, with no change at all in behaviour or output.

Right now both trend entry points build a trendUnitList and hand it to executeGitTrend_. One path gets the list from analyzeProjects_trend with a version list, temp folder and git bash path. The other gets it from the overload that takes solutions directly, which the comment says involves no git checkout or temp folder. The helper loops over each unit's AnalyzedProjectList and builds a TrendAnalyzer to call PopulateTrendAnalysisInfo. It then applies the trial check, and the comment notes that this check sits after analysis but before export. Finally it calls trendExportCSV. Nothing in that body does git work, so the name misleads a reader at the second call site. The parameter name dtoList hides the fact that it is the same trendUnitList the callers and sendAnalysisSummary use.

I plan to rename the method to analyzeAndExportTrend, because the analysis followed by export is exactly what the body does. I'll also rename the parameter to trendUnitList to match the callers. I could split the method into separate analyze and export steps, but the trial check has to stay between those two phases as it is now. Splitting would push that ordering onto both callers, so a rename is the lower-risk fix. Statement order, the trial message and the early return stay exactly as they are.

This is a rename-only cleanup, so the same pass covers the misspellings elsewhere. interpretInputAgrs becomes interpretInputArgs, and the program entry point and the two test callers change with it. determindTrendAnalysisSettings becomes determineTrendAnalysisSettings. desiredMinArgLenth becomes desiredMinArgLength, and setted_mode becomes headerMode. In the project-analysis code, rslyn, sm_project and dcd get descriptive names. All of these identifiers are private or internal, but I still need to check that no other caller or reflection-based lookup depends on the old names.

Behaviour should be identical, so the existing tests are the check once they use the new method name. They should keep confirming that batch arguments set isBatchMode and the export folder path. They should also confirm that a trial run over the limit produces no CSV while a normal run still exports.